The image-resize helpers that scale logos to a target height are cluttered with redundant code. The scale factor is declared as zero and then reassigned, and there are casts to Image that do nothing. The cleanup should leave the output exactly as it is now.

In this resize method, nPercent is declared as 0 and then immediately overwritten with height divided by sourceHeight, with both operands cast to float. Only one cast is needed for float division, so I can declare the factor once with its real value and cast only the numerator. Bitmap already derives from Image. That makes the cast inside Graphics.FromImage and the cast on the return value pointless, since the declared return type already converts implicitly. The same pattern, with its variants, probably exists in the other resize helpers, including the one using heightFaktor. I'll apply the same cleanup there so they stay consistent. The redundant ExcelPicture casts around AddPicture can go too.

Behaviour must not move. The truncating (int) casts stay, so widths are still cut off rather than rounded, and the dispose order is unchanged. Here imgToResize is still not disposed, while the sibling helpers do dispose it. A test should check that a known input, for example 200 x 80 scaled to height 50, still comes out as 125 x 50.